The Bluetooth accessory client still depends on the old library intent-source helpers and on its own device-name GUID decoding. The shared core and client packages now provide these, and the old ones are going away. Discovery, adapter-state watching, pairing and profile connection need to move to the shared versions. Discovered devices should be reported with their address and name, so that callers identify a device the same way across the app.

Today the discovery loop imports the intent-source types from the library core content namespace. It waits for each found-device broadcast through `found.Attach(ct).WaitForIntentAsync()`. For every match it pulls a GUID out of the advertised name with `DeviceNameEncodingHelper.ExtractGuidFromDeviceName` and raises `DeviceDiscovered` with the Android `BluetoothDevice`, that GUID, a `false` flag and the name. The shared core content namespace has its own intent source, which takes the cancellation token directly as an argument to `WaitForIntentAsync`. The shared client namespace has `DeviceEndPoint`. So I switch the imports, pass `ct` straight into the wait, and build the event args from `new DeviceEndPoint(device.Address, name)`. That drops the GUID extraction and the unexplained boolean.

The same move touches other files. The adapter state watcher uses the same wait. Pairing builds its `BroadcastIntentSource` with the context, waits via `WaitForIntentAsync(CancellationToken.None)` and logs the intent it returns. The profile connector no longer passes a device to the wait. `DiscoveryEventArgs` has to accept an endpoint, and subscribers that read the GUID still need a look. Behaviour should otherwise hold: the name is still matched case-insensitively against `_allowedDeviceNames`, and repeated broadcasts still raise the event again. A test should check that an allowed name produces an endpoint carrying that address and name, that a disallowed name raises nothing, and that cancelling ends the wait.